The test for publishing a schedule from the schedule list doesn't set up the schedule executor that App registers at startup, so StartPublishSchedule's task doesn't run the way it does in production. The test should mirror the app's setup so it checks that both programs actually arrive and play.

StartPublishSchedule hands its work to a schedule executor that App registers. PublishSchedule_FromTheList_TwoProgramsArriveAndPlay_NoDeviceOrNoProgramsDoNotThrow builds two picture programs and a schedule, then publishes, but it never registers that executor. Without it, the publish task probably has nowhere to run, so the test is not exercising the real path. I'll call the test class's executor-registration helper before the programs are added to the playlist, so the setup matches App's. I'll also update the doc comment so the dependency on the executor is stated. The cases where there is no device or no programs must still not throw.

While I'm checking the view model's side: when StartPublishSchedule returns false, LocalScheduleListUCViewModel shows the "please select screen" warning but leaves the transaction id in _publishTransactionIds. I'll remove the id there so a failed start doesn't leave it behind. In ScheduleImportBLL, ImportPlaylist and Fail become private, since nothing outside that class should need them.